The "no binding chosen" value of ModelLabelBindingMode is spelled differently across the code base. One place checks None, another NotSelected, and another Unresolved. So the binding_required check and the search-set guards cannot all agree on what "unset" means. One agreed name is wanted, so that an empty binding is caught the same way everywhere.

ValidateBinding checks rules in order. First it reports binding_required when the binding is null or its Mode is ModelLabelBindingMode.None. Then it checks that the mode is defined, that TypedValue has a non-blank Value, and that ModelProperty has a valid Property. The search-set guards in other services test the same idea with other names: NotSelected and Unresolved. The enum itself is being taken out of the models file that lists Literal, Property and Segment. Its members there don't match what the callers use. So each caller points at a name the shared enum may not have. I am settling on Unspecified as the single "nothing chosen" member. I'm pointing this check and the two search-set guards at it rather than keeping per-site names.

Because binding_required runs before the Enum.IsDefined check, an unset binding still gives "Choose a binding mode." and not invalid_binding_mode. Where the enum now lives, and the value Unspecified serializes to, still need a look. Stored bindings should keep decoding to the right mode. A test should confirm that a null binding and an Unspecified binding both give binding_required. It should also confirm that an undefined numeric mode gives invalid_binding_mode.